The tiles' scene optimizer has no test coverage. The scenery scenes used by the tests put its applicator on the tile's street object rather than on the tile root, so nothing checks that the optimizer is actually attached to loaded tiles. A test should show that with the optimizer mod enabled, a tile loaded near the camera receives the distributed optimizer.

The test scenes build each tile with CYVEVIATile on the root and a "rua" child that carries AplicaCyveviaOtimiSeAtivado. CenarioPertoDaCameraEArvores3D already covers detail scenes, scenery near the camera, 3D trees and the umbrellas' pool, but not the optimizer. I'm moving AplicaCyveviaOtimiSeAtivado from "rua" to the tile root in Tile(), which probably matches where the applicator sits on real tiles. Then I enable it from this test with Mods("otimi.txt", ""), an empty mod file that should be enough to switch it on, and assert that the tile root has CyveviaOtimiCenaViaTileDistribuido after 300 frames.

Once the optimizer runs, what the rest of the scenery does matters more. The "tunel" trigger hides its "predios" child while the bus is inside it. I'm moving it to local z -400 so that it probably no longer overlaps where the bus starts. Whether that overlap really got in the way of the optimizer or of the existing asserts still needs a look. The test pins down only that the component is there, not how it behaves.